The purchase list test covers deleting a price request and an order, but it never checks the copy command on that list. I want the test to also cover copying, for both kinds of record. The copy should get its own number within its kind rather than keep the original's "E-1". It should also bring the original's positions with it, so a regression in copying gets caught.

The current test loops over the two kinds, art 1 and 2. For each one it inserts a bare row into Lieferungen with only LNummer 'E-1', Art and LastUpdate, opens an Einkaufliste for that kind, marks the row and deletes it after answering Yes in the MessageBoxForm. Copying is not exercised at all. To test it I need a source row I can tell apart from its copy and that has a position. So I give the row a unique Name1 from Database.Db.Unique("Eisen") and add one LieferungenDetails row ("Brett", Menge 2) for it.

After I mark the row and run tMenueKopieren, the test should find exactly one row in the list with the same Name1 but a different Id. Its Nummer must not equal "E-1", which shows it was numbered again within its kind. Loading LieferungenDetailsSelectByLieferungenId for the copy's Id must return exactly one position, so the details were copied with the head. The existing delete step then marks the original again and runs unchanged, and the test name should now mention copying. I still need to confirm that the Nummer column really holds LNummer, and whether a copy that is left behind affects other tests. The unique name probably keeps the assertions in this test isolated.